The level1 entry on the level picker and the kittens in level1 are built with plain renderers that have no colour of their own. Highlighting the entry and the kittens' damage flash then act on a default colour. That makes them hard to see in play and impossible to check in a test. Each should have a distinct base colour that highlighting and damage effects can visibly change and later restore.

Right now the scene builder adds a Renderer to the "level1 entry" object and to the kitten model inline, inside the array given to Highlightable.highlightableRenderers. Nothing sets the material colour, so both keep whatever default the material has. Highlightable, and probably the kitten's damageColors flash, work by changing and restoring renderer colour. Starting from a default colour, there is no known base to change from or return to, and the level-select test can't tell highlighted from idle.

I'll pull each renderer into a local first: look for the entry, fur for the kitten. I'll set its material colour, a bluish (0.4, 0.4, 0.8) for the entry and an orange (1, 0.6, 0.2) for the fur, then hand that same renderer to Highlightable. It has to be the same instance, so the colour the highlighter reads is the one I set. Adding a second renderer would break that. The new LevelSelectTests case pins down the behaviour. It builds the picker with saved stars and reads the entry Renderer's blue channel. It moves the mouse and checks that the blue value changes as the cursor moves. Last, it clicks through to level1.